Some record checks throw an IndexOutOfRangeException on short or malformed input, and the entry point does not catch it. This happens in three places: a VOSZ record shorter than the fixed layout when flag bit 1 lets it through, a DBFU record whose declared entries run past the data, and a DSSD record whose declared blocks do not fit. One bad record should not abort the whole check. Each of these cases should end in a normal result. The DBFU and DSSD cases should report their existing errors, 190 and 178.

In the VOSZ check, flag bit 1 lets a record through even when its length is below TORRITOR_VOSZ_LENGTH. The code then copies 49 bytes from fixed offsets into m_bytearrayVoszData anyway, so a short record reads past the end of data. I want to keep what flag bit 1 means, which is that short records are tolerated. So I won't reject them with error 13. Instead I pad the short record with blanks up to TORRITOR_VOSZ_LENGTH using Misc.CopySegment, before any fixed offset is read. Every later read then stays in bounds, and a record that is exactly the full length is left alone. Once the padding is in place, the comment on the copy loop about the exception is no longer true, so I drop it.

In the DBFU check, error 190 is recorded when the length is less than TORRITOR_DBFU_LENGTH plus count blocks, but the loop over the entries still runs. I could limit the loop to the entries that fit. I'd rather not, because once the declared count and the length disagree the entry offsets can't be trusted, and the VOSZ path already stops on a bad length for that reason. So I add error 190 through Misc.pfd_svchk_add_error, store its return in result.m_iErrorCount, and return result. I should confirm that this function returns the updated error count, as the other early returns probably assume.

In the DSSD check, after the blocks are subtracted, a negative length is silently ignored. I return error 178 when length is below zero. Zero still counts as a fit, and positive lengths keep going down the existing flag-bit-2 path.

Tests should feed in three records: a short VOSZ record with flag bit 1 set, a DBFU record whose count goes past its length, and a DSSD record whose blocks overrun. Each should produce the expected error or result without throwing.